The warehouse totals under Gv_Anbar (receipts, receipt amounts, issues, issue amounts and overall stock balance) are computed by the same copy-pasted loop in several forms and event handlers, and the group grid totals are duplicated the same way. Any fix or tweak has to be repeated everywhere and the copies can drift apart. The totals should come from one shared place, with the numbers shown staying the same.

Right now each handler sets Txt_MajmooeResid, Txt_MajmooeMResid, Txt_MajmooeHavale, Txt_MajmooeMHavale and Txt_MandeAnbarKol to "0". It then walks every row of Gv_Anbar and adds cells 3 to 7 into those boxes. It does this by parsing the box text and the cell value as int and writing the sum back as text. The group grid does the same with the "G" boxes and GV_KalaGroup. The copies differ only in small ways, such as Int32.Parse against int.Parse or a loop variable q instead of i. That is the drift I want to stop. I'll move the loop into Majmooe_Gv_Anbar, and into Majmooe_GV_KalaGroup for the group grid, and call it from each try block.

I am keeping the call inside the existing try/catch and leaving the catch blocks alone. The helper should not catch exceptions itself. If it did, a non-numeric or null cell would be handled differently from today. Now the exception ends the loop, the partial totals stay in the boxes, and any lines after the try still run. The format lines set after the totals loop keep running as before. The helper must also reset the boxes to "0" first, so that page changes don't add onto old totals. Other files need the same replacement, and the helper has to be reachable from each form, which still needs a look.

A test should pin down three things. Known row values (for example 5 and 7) must give "12". An empty grid must give "0". A bad cell must leave the earlier totals in place.